When a unit with inactive (switched-off) weapons is destroyed or its input sender is removed, those weapons stay subscribed to the sender. Their stale references can keep receiving input. Unsubscribing should remove exactly what subscribing added, and destroyed units should leave no dangling subscriptions.

Right now the subscribe path gathers weapons with GetComponentsInChildren<WeaponBehavior>(true), so inactive ones are included. ResetSender gathers them without the flag, so it only finds active weapons, and the comment even admits this. Any weapon that is disabled at reset time stays in the sender's subscriber list. Separately, OnDestroy tears down the AI but never unsubscribes, so a destroyed unit leaves itself and all its weapons registered. I'll pass true in ResetSender so it mirrors the subscribe path, fix the comment, and call ResetSender at the top of OnDestroy. I'm not adding separate cleanup in each weapon. Keeping both directions symmetric in one place is simpler to reason about.

Edge cases: OnDestroy may run when no sender was ever set, so ResetSender must tolerate a null sender. I still need to check that its early exit does this. Children that are already destroyed during teardown might also matter. A related input component now unsubscribes itself from StaticType.Input in its own OnDestroy. A test should set a sender, disable a weapon, then reset or destroy the unit, and assert that the sender holds neither the unit nor any weapon.